The headless screen tests cannot build the "BattleWarning" and "BigButton" prefabs with their text components, and a PrefabLinks object comes up without its FontsLinks. Screens that use them, such as the observatory's talk action or the base editor's apply, should work under test.

This file keeps two tables. One maps prefab names to the component types each prefab must carry; for example, "ListElement" gets a UserLabelScript and "Arrows" gets a PveArrows. The other, Carried, maps a component type to further components that must sit beside it, such as a CanvasGroup beside SelectedBuildingNameAnimator. Neither table has entries for "BattleWarning" or "BigButton", and PrefabLinks has no companion types. So code that asks for those prefabs' TextMeshProUGUI, or reaches fonts through PrefabLinks, probably finds nothing when it runs in the test player.

I add "BattleWarning" and "BigButton" next to the other named prefabs, each with a TextMeshProUGUI. I also make PrefabLinks carry FontsLinks, because that is how this file already declares a companion component, and it avoids a special case in each caller. I still need to check which screens actually load these prefabs. The tests that should pass afterwards are the new ones: selecting the observatory shows TalkButton and hides RemoveObstacle, and the base editor's OnApply refuses an emptied draft but goes back to HomeScene after OnAsBase.